If the partitions array handed to the partition view holds a null entry, clicking a scan button for a real partition fails. The lookup by GUID hits the null before it finds a match. Scanning should still work, and the null entries should just be passed over, the same way the list already skips them.

When a scan button is clicked, the partition view reads a GUID string, then does a linear search of m_PartInfo, the array saved by initialiZePartitions. The first entry with a matching PartitionGUID wins. The loop reads ObjItm.PartitionGUID without checking ObjItm, so a null slot ahead of the wanted partition probably throws a null reference and no scan happens. The list already skips nulls when it builds its rows, so the buttons and the array can disagree. I am adding a null check to the if condition inside the loop rather than filtering nulls out in initialiZePartitions. That keeps the array as the caller passed it, so any code that indexes m_PartInfo by position still sees the same layout. That indexing still needs a look.

The test uses a disk file under Data and starts the window. It then takes the real partition from m_PartInfo and re-initialises the view with a null placed before that partition. It clicks the first scan button and asserts that the explore tree's root reads "Data (C:)", which shows the lookup passed over the null and found the right partition.